The nuke launch test in the Tests namespace is flaky. While the gunner walks back to the bridge, the drone target sometimes gets destroyed before the launch. The wait for "the drone still targeted" can then pass against a destroyed drone. The test should only launch when there is a live, targeted enemy, so that it reliably checks the nuke leaving the ship for it.

The test spawns an E_WDDRONE1 drone near the ship and has the gunner load the nuke chamber. He then walks back to the bridge through several waypoints. Before clicking BeginLaunchSequence, it waits until ship.TargetShip_ForAI == drone. During that walk the ship's unmanned turret keeps firing at the captain's target on its own, through PLTurret's auto-aim as I understand it. A light drone with 400 hull sometimes dies before the launch. A destroyed Unity object compares equal to null, and the ship's lost target is probably null too, so the equality check can pass on a dead drone. The test then goes on to a launch with nothing to hit.

I could try to stop the turret from auto-firing, but that means changing game behaviour or adding test-only hooks. Spawning the tougher E_WDDRONE3 (1760 hull) is simpler. It should keep most of its hull through the walk, and I'll note the reason in a comment. I'll also make the wait explicit: the drone must be non-null, not HasBeenDestroyed, and still the ship's target. That way a dead drone makes the test fail with a clear message instead of passing silently. The spawn position and the rest of the flow stay as they are. The test should pin down that the launch happens only against a live, targeted drone.